When the mob manager is released, for example on a scene change, mob loads that are already in flight still complete afterwards. Their callbacks place mobs from the old scene into the new one. Queued mob requests also survive the release and go on being created later. After a release, nothing requested beforehand should show up. Late-arriving results from the old scene should be thrown away, and pending requests should be dropped.

Right now the mob creation path queues `MobInfo` entries in `_waitingCreateMob` and starts `InstancePrefabAsync` with a parameter list that carries only the info. `createMobCallback` then positions and registers whatever object comes back. The release routine clears the `UnitySpawnContainer` collections, but it neither touches the waiting list nor knows about loads still running. A coroutine that finishes after release therefore has no way to tell that its request is stale, and the callback happily spawns it into the new scene. The queue keeps feeding old requests too.

I'll keep a release counter on the manager and bump it each time release runs, and I'll clear `_waitingCreateMob` there as well. When a load is started, the current counter value goes into `paraObj` next to the info. In the callback, if an object came back but its recorded counter doesn't match the current one, I destroy it and treat it as null. That way it falls through the existing failure handling rather than getting its own path. A generation number is simpler than trying to cancel the prefab manager's coroutine, and it tolerates several releases in a row. `_isCreateingMob` still needs a look: the null path should reset it and move the queue along the way it does for a failed download. A test should release while a load is pending, check that the finished object gets destroyed and never registered, and check that a load started after the release still spawns normally.